The method that sets up the exam countdown display is named as if it were a thread entry point, yet it runs synchronously on the UI thread. This misleads readers into thinking it is started on a worker thread like Thread_LoginWait. Rename it so its name matches what it does, with no change in behaviour.

In FrmExamineeMain, the constructor path starts a real worker thread for Thread_LoginWait. Right after that it calls Thread_InitTmrTset directly. That method only normalises Program.examInfo["RemainTime"] by parsing and reformatting it as an integer, then builds a minutes:seconds string, zero-padding seconds below 10. There is even a comment at the call site warning that it "runs on the UI thread despite its name". That comment is a sign the name is wrong. Fixing the name is better than keeping a note that explains it away.

I'll rename it to InitTmrTset. I'll also trim the comment to just describe what it does, since the thread caveat no longer applies. The method is private, so the only caller to update is probably this call site, but I'll search the class for other references, including any event wiring. Behaviour stays the same, so no new test is needed. A build confirming no stale reference remains is enough.